The condition-to-SQL builder in TLFrameWorkBL still refers to the TLCondition enum through an unqualified `Enumerations`, while the rest of the framework is moving to the shared enumeration types in TLPluginUtils. Callers already pass TLPluginUtils values for the link, bracket and relation arguments, so the condition argument is the odd one out, and the unqualified name is open to resolving to the wrong type. I want condition handling to accept and match the TLPluginUtils TLCondition everywhere in this file, producing exactly the same SQL fragments as today.

GetConditionString takes a TLCondition and switches on it to build the comparison part of a WHERE clause. Between needs exactly two parameters. IsNull takes none. Equal, NotEqual, Less, LessEq, Great, GreatEq and Like need exactly one. InList needs at least one. Each branch except IsNull emits either a `:parN` placeholder built from m_parNumber or, when bWithValue is set, a quoted literal passed through EscapeLiteral. Equal also has a bUpper path. Both the parameter and every Case label are written as `Enumerations.TLCondition.X`. The file imports both AldeRix.TLFrameworkBL.Library and TLPluginUtils, so which `Enumerations` that name binds to depends on lookup order rather than intent.

The mismatch is clearest in the full-text-search block further down. There ftsjoiner.AddCondition gets `Enumerations.TLCondition.Equal` next to fully qualified TLPluginUtils values for TLCondType, TLLinkType and TLBraketType. The joiner API is therefore already written against TLPluginUtils enums, and the condition argument is probably the one piece still pointing at a framework-local enumeration. In other files the TLPluginUtils enums are gaining XmlIgnore alias members such as bktNone, lnkAND, AllColumns and NotStarted. So the direction is clearly to make TLPluginUtils the single source of these types. ChangeContainerStatus is being qualified the same way for TLContainerStatus. If a local `Enumerations` namespace keeps existing (PELSALIOStep is still used unqualified elsewhere, so it probably does), the unqualified TLCondition name could become ambiguous, or bind to a type the callers no longer pass.

I will fully qualify every TLCondition reference as `TLPluginUtils.Enumerations.TLCondition`: the parameter type, each Case label, and the AddCondition call. An Imports alias or reordering the imports would look shorter. But it would keep depending on name resolution, and the local `Enumerations` is still needed for PELSALIOStep, so an alias could shadow it. Explicit qualification matches how the neighbouring arguments are already written and leaves no doubt.

Behaviour must not move. The branch bodies, parameter-count checks, exception messages and format strings all stay as they are, and only the type the switch reads changes. One thing to confirm is that the TLPluginUtils TLCondition has every member this switch names: Between, IsNull, Equal, NotEqual, Less, LessEq, Great, GreatEq, Like and InList. If any were missing, or differed only by an alias with a shared value, the Case labels would fail to compile or overlap. I also want to check that `Exceptions.EParamsNotFound` still resolves unambiguously, since it is left unqualified.

The wider work is every caller of GetConditionString and every other place that builds a TLCondition. Those still need a look, so that none of them passes a value of the old local type. Option Strict would flag such calls, but without it an implicit enum conversion could hide them. Any other file in this partial class that still writes `Enumerations.TLCondition` should get the same treatment.

Tests should pin the output for each condition as it is today. That means the placeholder forms using m_parNumber, and the literal forms with EscapeLiteral, including a value with an embedded quote. Like with bWithValue must still wrap the value in percent signs. Between must throw EParamsNotFound unless it gets exactly two parameters, InList must throw when empty, and the single-value conditions must throw on a wrong count. One test should call GetConditionString with a TLPluginUtils.Enumerations.TLCondition value and confirm it reaches the right branch. Another should check that the full-text-search path still adds an Equal condition on SM$SEARCH using the first SQL parameter of the removed search condition.